The GUI scripts are cluttered with casts and names that obscure intent, such as redundant `(bool)` casts in the keyboard legend window. I want these cleaned up so the code reads plainly and is easier to maintain, with no change in behaviour.

In `KeyboardLegendWindow`, `Start` wraps `NetworkController.main.doNetworking` in a `(bool)` cast before choosing the multiplayer keyboard textures. The window-toggle code does the same to `missionManager` before registering `MissionFSM.Event.WindowOpen`. `doNetworking` is probably already a plain bool, so that cast does nothing, but I still need to check its declaration. If it turns out to be some other type, dropping the cast could stop it compiling. `missionManager` is a Unity object, so the cast just calls its implicit bool conversion. Writing `if (missionManager)` calls that same conversion, so the check for a null or destroyed manager behaves exactly as it does now.

This is part of a wider tidy-up. It also covers a redundant `GameObject` cast in `CarcassTrigger` and the vague `temp` in `CustomizeWolfWindow`, which I'm renaming to describe the bonus it holds. I'm only removing noise here, not restructuring the logic. A check should confirm that the multiplayer textures still load when networking is on, and that window events are still registered only when a mission manager exists.